When a name typed in Chinese runs past its byte limit, cutting it to exactly the limit can split a two-byte GBK character, and the cut name then shows a replacement character. Long names should be shortened so they end on a whole character and never show a garbled final character.

Today the handler encodes the text as GBK, and if it is longer than SYS_NAME_LEN it copies the first SYS_NAME_LEN bytes and decodes them back. When the limit falls between the lead and trail bytes of a two-byte character, GetString turns the orphaned lead byte into a replacement character, and that gets written back into Value. I walk the buffer from the start, stepping two for any byte at or above 0x81 (a GBK lead byte) and one otherwise, until I reach or pass the limit. If I overshoot, the last character straddles the boundary, so I copy SYS_NAME_LEN − 1 bytes. Otherwise I copy the full limit.

Walking from the front matters, because a trail byte can itself be 0x81 or higher, so checking only the last byte would misjudge it. The loop only runs when the buffer is longer than the limit, so buffer[num] stays in range. The same cut-off exists for scan-list names, zone names and the name control, so each gets the same walk. A test should check that a name whose limit-th byte is a lead byte loses that whole character, and that pure ASCII still gets cut to exactly the limit.